When a signed-in user reaches the dashboard, the app does not register its push token with the backend. Opening a delivered notification also does not mark it as read on the server. The dashboard should register the token, and opening a notification should confirm it read, so that unread state stays accurate for users.

The journey tests drive a simulated App against an in-memory Backend.State, with commands like "push" and "open" passed through app.Run. Today, signing in and landing on the dashboard probably never calls the token registration endpoint, so the user's "pushTokens" array stays empty. Tapping a notification probably routes to MainActivity without telling the backend, so the notification's "read" flag keeps whatever value it had. I need the dashboard's startup path to register the token. I also need the notification-open handler to send a read confirmation for that notification id. Doing this from a shared place makes more sense than wiring it into every screen that can show a notification.

The test should first force N-1 to unread, so that it cannot pass because of seeded data. It then signs in and checks that pushTokens is non-empty. Next it pushes N-1 with the "active_promotions" channel and checks that the title is displayed. Finally it opens the notification and asserts both that MainActivity appears and that read is "true". The backend fake may also need handlers for the token and read endpoints, and that still needs a look.